Drawing styled text, such as a nickname with a border, colours or animation, happens while the caller has already ended the UI sprite batch. The text then fails to draw, or drawing errors out. Styled text should render correctly in both its plain and styled forms.

Method A draws text with spriteBatch.DrawString. It has two paths. One is an early fallback that draws plain white text when MapData.StyleSpec.Parse rejects the style. The other draws the border and then each glyph in turn, with colours that can cycle over elapsedTime. The caller ends the UI batch around this call, so every DrawString in A runs without an open batch. That is the cause of the problem. Rather than changing each caller, I want A to open its own batch with ui.BeginBatch(true) on entry and close it with ui.EndBatch(). What the true argument selects still needs a look at BeginBatch.

The early-return fallback is the edge case. It has to end the batch before it returns, or the next Begin would find a batch still open. Every exit needs one matching end, and the method has no other returns that I can see. I should still check whether any other caller of A calls it inside an open batch, because a nested Begin would fail there. A test should draw a valid style and an invalid style, and confirm both render without an unbalanced-batch error.